When a node is closed and reopened, its slices can attach to the wrong files. The folder listing order does not always match the order of the existing slices. Reads after reopening then return other keys' values. Every existing slice should come back with its own file, so the same values are served after close and open.

Right now the loop over `flist` pairs each listed file with the slice at the same index. A null slot gets filled or appended, and an existing slice is reused as it is. The files come from a folder listing, whose order is not guaranteed. So an existing slice at index i can be matched with some other slice's file. The test of close, then open, then reading oc1..oc3 should catch exactly that. I don't want to rebuild slices from scratch, because existing ones must be reused. So before that loop I reorder `flist` in place. For each index up to the smaller of `slices.size` and `flist.Length`, if the slice there is not null, I find its file by combining `root` with the file name from its `filename`. If that file sits later in the list, at j > i, I swap it into position i.

When j is -1 (the file is missing) or j < i, I leave the list alone. A j < i happens if two slices name the same file, or if an earlier slot the loop left alone, such as a null slot, still holds this slice's file. Null slots keep whatever file is left over, and the existing loop then fills or appends them as before. The stornode test needs to write several keys, close, open, read each key back, and then write a new key after reopening.